Several places in this business-logic class set the model ID to 1 by passing the literal through Convert.ToInt32, both when building the MySQL parameter for @ModelID and when filling model_id on the location object sent over RabbitMQ. The conversion does nothing, because 1 is already an int, and it makes readers wonder whether some real conversion was meant. The code should use the plain integer directly so the intent is obvious. The stored values and the messages sent must stay exactly as they are.

Right now the @ModelID parameter in the two SQL paths and loc.model_id in the three message paths all come from Convert.ToInt32(1). The argument is an int literal, so the call just returns 1. It adds noise, and it looks as though a string or other value was once being parsed. I want to write the literal 1 directly. That gives the same int value, the same MySqlParameter value, and the same JSON field once it is serialized.

I considered pulling the 1 into a named constant, since it now appears in five places. But the task is only to remove the pointless conversion, and choosing a name would be guessing what model 1 means, so I keep the bare literal. There is one thing I checked about the MySqlParameter constructor. Passing an int literal to the (string, object) overload works the same as passing the boxed result of Convert.ToInt32. With a literal 0 there is a known catch where overload resolution can pick the constructor that takes a type enum, but 1 does not trigger that, so the parameter value stays 1. The neighbouring @RackStatus parameter already passes a bare 1, so this matches existing practice.

Nothing else needs to change. The int.Parse calls on ResultValue and AbnormalFlags are real conversions, and I leave them alone. A test should confirm that the SQL parameter collection still holds @ModelID with the int value 1, and that the serialized APILocation JSON still has model_id equal to 1.